Printing an invoice slip is fragile. If any grid row has an empty ItemType, Qty or Amount cell, the print routine crashes partway through instead of skipping or leaving the value blank. Also, once a slip with the logo has printed, the Logo.jpg file in the data folder stays locked, and every print leaves image resources behind. The slip should print cleanly whatever blank cells the grid holds, still showing only product and service lines. Printing should not hold the logo file open or build up resources over a working day. The other invoice print layout has the same row-check problem and needs the same fix.

The print handler draws the logo from TELRIBEX.DATAPATH + "\\Logo.jpg" by loading it with Image.FromFile and then making a scaled 150 by 70 Bitmap from it. Neither object is ever disposed. Image.FromFile keeps the file open for as long as the Image lives, so the logo cannot be replaced until garbage collection runs. Each page also leaks two GDI+ images. I want both objects in using blocks, so they are released as soon as DrawImage returns. The draw position and the 18-point advance stay as they are.

The row loop decides whether to draw a line by calling dgvInvoice.Rows[i].Cells["ItemType"].Value.ToString(). When a cell's Value is null, which is probably what a blank cell or the grid's new-row placeholder gives, that call throws. Convert.ToString returns an empty string for null, so such a row simply fails both the "service" and "product" tests. It then gets no serial number and adds nothing to the totals or the tax table, as the comment already says non-matching rows should. I prefer this to wrapping the whole loop in a try/catch, because one bad row should not silence the rest of the slip.

The Qty and Amount guards have the opposite fault. They compare Value.ToString() against null, which is never a meaningful test. ToString does not return null here; it throws first when Value is null. The intended check is plainly on Value itself, so I test Value != null. After that, String.Format("{0:n2}", …) on Amount is only reached when there is a value. One edge case still needs a look: a DBNull value is not null, so it passes the guard. I'm not changing that here.

The same three patterns sit in the other invoice print routine, indexed by iSNo there, and I'll make the matching edits so both layouts behave alike. A test should print a grid containing a row with an empty ItemType cell and check that no exception occurs and the serial numbers skip it. It should also cover a product row with a null Qty or Amount. Finally, it should print twice and confirm that Logo.jpg can be overwritten between the two runs.